When the app works through the Delo server's GraphQL provider, it cannot write a value into an additional attribute of a registration card. Only the API-based provider supports this. Writing that attribute has to work under both providers, so that attribute editing behaves the same whichever backend the user logs into.

The stored-procedures contract exposes EditArAsync(rcIsn, apiName, value, dataType). The API-based implementation hands it to EApi.Head().EditAr. On the GraphQL side I have to build an updateDocRc mutation against the Owner provider. The attribute's API name is probably PascalCase, while the arRcValue input expects camelCase, so I lower the first character. The value literal depends on its type. A null value becomes GraphQL null. Numbers go out bare. Everything else goes through the existing ToGrafLiteral helper, which quotes and escapes the string, so quotes or backslashes inside a value don't break the query.

Errors can come back at two levels. I run the result through ErrorsProcessor.ProcessRequestErrors for request errors, then ProcessObjErrors on result.data.updateDocRc for the payload's success/message. I still need to check that a number value is always a valid numeric literal, because it is passed through unchanged. A test against the fake Delo server should pin down the exact mutation text: the camelCased field, a quoted string, a bare number and null. It should also check that an error answer raises an error.